A footballer's super-train page can't be reached the way a player reaches it. The super-train button on a footballer's detail popup (its super-train tab) does nothing useful, and nothing hands the chosen footballer to the super-train page. Our super-train tests get around this by opening the page from the team page and planting the footballer on it by hand. Coming back from the page should also show the detail on its super-train tab. Make the real route work: team, view, pick a footballer, detail, super-train tab, super train, then back. Then test that route.

Today `OpenSuperTrainPage` goes to the team page and calls `TeamPage.OnSuperTrainButtonClicked` directly, then returns the `SuperTrainPage`. A separate `Choose` helper picks the first footballer whose `availabelTrainedTime` exceeds `superTrainedTime` and assigns it to `page.footballerData` itself. Its own comment admits why: the page's footballer is meant to come from the detail's super-train tab (tab 3), and nothing in the game code sets `SuperTrainPage.footballerData`. The back test checks only that a `PopupFootballerDetail` exists with `beginTabId` equal to 3 and the right footballer. It never checks that tab 3 is what the player sees.

So there are two gaps in `PopupFootballerDetail`, and the tests hide both. First, its tab container is probably never switched to `beginTabId`, so the field is stored but the tab isn't shown. Second, its super-train button closes the popup and nothing follows. I plan to have the popup keep its `TabContainer` from Awake and call `ToggleChanged(beginTabId, 0f)` in Start. I'll also override `OnHideAnimationFinished`: when the closing button is `ButtonSuperTrain` and a `TeamPage` exists, it calls `OnSuperTrainButtonClicked` on that page and hands `_footballerData` to the resulting `SuperTrainPage` through `childPage`.

The code suggests an easier option: keep the test's shortcut and only fix the back path. That would keep the real player route untested, which is exactly the bug. I'd rather send the super-train button through the existing `TeamPage` opener than build the page separately in the popup, because the page belongs to the team page as its child and Back already leads from there to the detail.

Edge cases come next. The detail can open with no team page under it, so I'll guard the `TeamPage` lookup and do nothing if there isn't one. Other buttons also close the popup through the same hook, so the button name must be checked. The cast of `childPage` to `SuperTrainPage` assumes `OnSuperTrainButtonClicked` sets it right away. That still needs a look. The popup's Start now depends on `beginTabId` having been set before Start runs, which probably holds for the back path but is worth confirming.

The test helper becomes the player's route. It picks the trainee first and opens the team page. Then it calls `TeamPage.OnBtnClicked` with the ButtonView path. On the trainee's icon it fires `OnPointerDown` and `OnPointerClick` with a `PointerEventData`, which needs `UnityEngine.EventSystems`. After that it taps ButtonDetail on the select menu, switches the detail's `TabContainer` to 3, and taps `ButtonSuperTrain`. A wait follows each step. The helper returns the `FootballerData` instead of the page, `Choose` goes away, and both tests call the helper directly. A `Detail` constant will hold the popup's path, and the file's header comment should now say the job starts from the detail's tab.

The tests should pin down three things. The page opens on the trainee through the real taps, with the starting counts and cost still showing "0/1" and "1000". The coin-shortage test still sends nothing. After Back, the detail popup holds the same `instanceID`, and `TabSuperTrain/ButtonSuperTrain` can be found, which I expect to mean tab 3 is active rather than only recorded. As before, no exceptions should be logged.